When a request body repeats a parameter name, such as "a=1&...&a=2", the content parser fails. The form cannot be processed. It should accept repeated names and keep the last value sent, so that bodies carrying duplicate fields still parse.

The parser trims each name and value and stores the pair only when both are non-blank. It stores them with Parameters.Add. For a dictionary, Add throws when the key already exists, so a second "a" aborts Parse. Either Success never gets set or the exception escapes the constructor, depending on how Parse handles it, which I still need to check. Switching to indexer assignment, Parameters[name.Trim()] = value.Trim(), turns a duplicate into an overwrite, so the last value wins. That mirrors how many form handlers behave. I could have kept the first value instead by checking ContainsKey, but last-wins is simpler. Collecting every value would change the type of Parameters, and that is more than this needs.

I'll update the header comment to state the last-value rule. In the existing test I'll append "&a=2" and expect "2" for "a". The other assertions stay: "b" is "x+y", "c" is "%41", and "empty" is dropped.